The image editor's resize and crop actions take the image address straight from the page's hidden field and have the server download it as given. A relative path the browser resolved then fails to download. Any address that ends up in that field gets fetched, even when it is not one of the content's images. Resize and crop should only work on an image that belongs to the content being edited, matched by the path the browser resolved. If there is no match, crop should show an error instead of breaking. The cropped image should also decode reliably from its stream.

Right now both the resize handler and the crop handler read `editingImgUrl.Value` and pass it as is. Resize checks only that it is non-empty and hands it to `WebClient.DownloadData`. Crop passes it to `Crop`. The value comes from the client, so it may be a relative path. It may also be an address that has nothing to do with this content's media. I want the server to download only images that `_verticalPlatformMediaService.GetContentImageList` returns for the current site code, `_contentTypeId` and `_contentId`.

I'll add a private helper. It resolves the requested value against `Request.Url` and resolves each listed image the same way. It compares their `AbsolutePath` without regard to case and returns the matching image's absolute URI. If the value is empty, can't be parsed, or matches nothing, it returns null. I compare only the path, not host and path together. The list and the browser may express the same media with different hosts or with relative and absolute forms, and the path is what the browser actually resolved. What gets downloaded is the listed image's URI, never the raw field value. Resize now skips its download block when the helper returns null, just as it did for an empty value. Crop has no such guard, so it calls `NotifyHelper.SetMessage` with an error and returns early.

While in crop I also rewind the stream returned by `Crop` before `Image.FromStream`. If `Crop` leaves the position at the end after writing, decoding can fail. `ToArray` ignores the position, so the base64 output is unaffected. Tests should cover several cases. A relative path that matches a listed image gets downloaded by its full URI. A case-only difference still matches. A path not in the list causes no download, and crop reports the error. An empty value behaves as before for resize.